Reading a configuration section before any configuration document is loaded throws a null reference error; it should return null instead. Save also needs to pick up an existing configuration file rather than ignoring it, so no settings are lost.

The section lookup indexes straight into `m_xmlConfiguration.DocumentElement` by name. When no document has been loaded, `DocumentElement` is null, so the caller gets a NullReferenceException instead of the documented "null when there is no such child". I plan to read the root into a local and return null when it is missing. Save has a related gap. It only checks `m_isLoaded` and, if that is false, starts from the embedded FenriNor.Core.Config.xml resource. That means a file on disk that was never loaded is probably overwritten with defaults.

I'll have Save call `Load()` first. Because of that, `Load` must be safe to call repeatedly. Inside the lock I'll return early when `m_isLoaded` is already true, so a second caller waiting on the lock doesn't reparse the file. Tests should cover three things: the section lookup on an empty document returns null, Save keeps values from an existing file, and repeated Load calls are harmless.